In the SMS phone table, a phone number typed into a cell's editor is not reliably kept, and the cell's displayed value does not match the type the cell says it formats to. Typed numbers should be stored and shown correctly, like numbers loaded from a file.

The SMS tests already check numbers loaded into dataGridView6 and the loop column's zero flag. They never check the path a user takes: select a phone cell, call BeginEdit, type into EditingControl, then EndEdit. I suspect the problem is in the phone cell or its editing control, which I still need to look at. Either the committed text does not reach the Telefon the cell holds, or the cell's FormattedValue comes back as something other than its FormattedValueType. A DataGridView rejects that when it paints or validates. I want to fix the cell's conversion both ways, so that typed text becomes the stored number and the stored Telefon formats to the declared type. I do not want to patch the grid's event handlers around it.

The loader has related problems. When it reads a phone that a cell already holds, it swaps the row and column, and it ignores the file's text. It also calls UpdateCellValue with the arguments in the wrong order. I am fixing those in the same pass, and a file test covers a cell that already holds a number. For the editor, the test edits row 6, column 0, enters "89005556677", and asserts two things: the Phone helper returns exactly that string, and phone.FormattedValue is of phone.FormattedValueType.